The static units class that the presenters use has a new name, but this workspace presenter still refers to it as CCES_UNITS for subscribing to and unsubscribing from unit-change notifications. These references need to follow the rename so the presenter compiles. It must still refresh its tree once per unit change, and it must stop receiving notifications after it is disposed.

This presenter handles the static OnUnitsChanged event in three places, all through CCES_UNITS. The constructor subscribes. The Loaded handler removes the handler and then adds it again, so repeated loads leave a single subscription. It relies on delegates with the same target and method comparing equal. The Disposed handler removes the subscription, because the static event would otherwise keep the disposed presenter alive and keep it refilling. The units class now goes by a different name, so each of these four references has to point at it. I am changing only the qualifier and leaving the subscribe, resubscribe and unsubscribe pattern alone. A using alias would keep the stale name around and hide the rename, so I am not using one.

The same rename reaches the other presenters. Their Loaded and Disposed subscriptions change, and so do their direct conversion calls such as U_E2I and U_I2E. I should search the whole project for any remaining CCES_UNITS usage. The build is the first check. A useful behavioural test raises a units change after Loaded has fired twice and asserts that OnUnitsChanged runs once. It then disposes the view, raises another change, and asserts the handler is not called.